DoomPuff, like several other plant wrapper classes, refers to cached native field and method pointers that are never declared, so the wrappers for its exploded flag and its OnTriggerStay2D, Explode, DieEvent and constructor calls cannot build. These pointers need to exist so the class compiles and reaches the native game code.

DoomPuff's members read the native object and call into the game through cached pointers. Its exploded property maps one byte and treats any nonzero byte as true, and its methods and constructor dispatch through method-info pointers. Those names are used but never declared on the class, so the member bodies have nothing to bind to. The same gap shows up across the sibling plant wrappers, which points to one missing piece rather than a DoomPuff-specific slip. I will declare one private static readonly IntPtr per native member: a field pointer for exploded, and method pointers for OnTriggerStay2D, Explode, the constructor and DieEvent, using the names the members already refer to.

Readonly fits because each pointer should be set once, when the type is initialised, and never changed. Declaring them non-readonly or per instance would allow later overwrites and would miss the point of caching. The catch is that readonly statics can be assigned only in a field initialiser or the static constructor, so I need to check that every assignment happens there. The class pointer also has to be in place before any lookup reads it. A test should confirm that the class compiles, that each pointer is nonzero once the type is initialised, and that reading exploded on a live object returns the native flag.